The write-input and write-output paths in the Connection service, and the lookup that picks the last car for a gate, compare the emergency/camera code and the input type against bare numbers like 1, 2, 3 and 4. Readers cannot tell which camera mode or direction each number means, and nothing ties these checks to the enumerations the rest of the code already uses for these values. I want the comparisons to use the existing named values so the intent is readable and stays consistent. Behaviour must not change at all.

Today WriteInput and WriteOutput take an integer emergency argument and branch on it with literals. A value other than 3 writes the normal row and the carstoday entry. A value of 1 also writes to carsemergency; in the output path, a 1 combined with the emergency plate forces Id_Old, or lastId in the second-plate block, to -3. A value of 3 or 4, or a non-empty m_secondPlate, sends the call into the second-plate block. Further down, the last-car lookup compares inputType with 1 and 2 to choose between ticksInput and ticksOutput, and between inputGate and outputGate in the SQL. Those calls already pass (int)ESPZInputType.eInput and eOutput to InsertToOtherTables, so the same file spells the same concept two different ways.

The problem is not wrong behaviour. The meaning of 1, 3 and 4 for emergency can only be learned from the callers, and a reader has no way to tell from the checks that 3 means the second camera alone and 4 means both cameras. If anyone ever renumbers the enum, these literals silently drift.

I plan to compare against the existing enums, cast to int: ESPZcamAemerg.eEmerg, eSecCam and eBothCam for the emergency argument, and ESPZInputType.eInput and eOutput for inputType. I am keeping the parameters as int rather than changing the signatures to take the enum types. These methods sit on an IRPCService, so changing the parameter types would ripple into the interface and every remote caller. The work is meant to be readability only, and a cast at the comparison keeps the wire contract untouched.

Before I switch, I have to confirm the enum values match the literals exactly: ESPZcamAemerg.eEmerg must be 1, eSecCam 3 and eBothCam 4, and ESPZInputType.eInput must be 1 and eOutput 2. The existing calls that pass ESPZInputType values into InsertToOtherTables suggest the input/output mapping is 1 and 2, but I will read the enum definitions rather than assume. If any value differed, this would quietly change which rows go to carsemergency or which gate column the query uses.

Some conditions carry more than the number, and they must stay exactly as they are: the m_plate == ServerCommon.EmergPlate half of the -3 checks, the gateID == "LastInput" / "LastOutput" alternatives, and the !String.IsNullOrEmpty(plate.m_secondPlate) disjunct. The emergency -3 override inside the second-plate block only fires when emergency is 1 and the plate is the emergency plate. I am only renaming that constant, not reasoning about whether the combination is reachable. Other literals, such as the LineItOt markers and the -2/-3 sentinel ids, are not enumeration values, so I leave them alone.

A test should hold behaviour fixed. For each emergency value 0, 1, 3 and 4, with and without a second plate, WriteInput and WriteOutput should touch the same tables as before: carsemergency only for 1, the main insert skipped for 3, and the second-plate block entered for 3, 4 or a non-empty second plate. For the last-car lookup, inputType 1 and 2 should still build the inputGate/ticksInput and outputGate/ticksOutput queries respectively. A small assertion that the enum members equal 1, 2, 3 and 4 would guard against future renumbering.